When the status view opens, the tree pane does not come up at the intended width and does not hold it when the window is resized, and the detail pane can show content laid out for the wrong width before anyone picks a node. The tree should keep a steady width, and the detail pane should stay empty until the user selects something.

Today the constructor creates a local SplitContainer, docks it to fill and sets SplitterDistance to 300 straight away. At that point the container still has its default size, which is probably smaller than 300, so the distance likely gets clamped or misapplied before docking gives it real room. Nothing fixes a panel, so on resize the extra space is shared out and the tree's width drifts. Rather than moving the splitter setup until after layout, I give the container a realistic Size first, then set SplitterDistance to 320, and use FixedPanel.Panel1 so the tree keeps its width. I also keep the container in a _split field, even though the constructor still works through a local.

After the tree is filled and expanded, a node may already be selected and the detail built while the pane is still narrow. Since the detail sizes its cells to its width at the time a node is chosen, I set Tree.SelectedNode to null and clear Detail.Controls. A test should check three things: the tree pane opens at 320 and keeps that width when the window is resized, the detail is empty at startup, and selecting a node fills the detail to the pane's real width.